Exploration misbehaves in three ways. Travel time per cell is computed wrongly once move speed is factored in. Auto-exploration keeps advancing after the player runs out of vitality, HP or supply. A combat loop can spin forever when neither side does any damage. Exploration should stop when resources are exhausted, and times should round up correctly.

The per-cell time adds the remainder of consumpTime divided by moveSpeed to the quotient. That inflates the cost: with a remainder near moveSpeed the cell costs almost moveSpeed units more than it should. What I want is a ceiling division, so the quotient plus one if there is any remainder. The auto-explore loop's break after each step only checks whether CurMapID is 0, so it keeps calling GoToNextMapBlock with zero or negative CurVitality, CurHP or UseSupply. I'll add those checks to the existing break after each step rather than moving them into GoToNextMapBlock, because the final step may legitimately drive a value to zero and should still be counted. The fight loop breaks only on a death, so when hptemp and hurtValue are both 0 it never ends. I'll also break when a round deals no damage to either side.

The explore test should assert that only the last processed cell can leave vitality, HP or supply at zero or below. An unrelated test covers the event handler list being modified while it is dispatching, which is handled elsewhere.